Several identifiers across the signing code are misspelled ("EnumModitors", "StartLD1000Workder", "WSRetunParam", "m_nLastFPImageQality", "basr64string"), and some names are misleading ("ld700X", "intArrayColors"). These make the code harder to read and search. Correct the spelling and clarify the names without changing behaviour.

In this file the private method that walks all monitors to find the LD1000's monitor is named EnumModitors, a typo for "Monitors". Two init paths call it right after EnumDisplay, and then check whether windowRect came back with zero width. This is a pure rename. The method keeps its signature and its private access, and both call sites move with it, so the monitor-matching order stays exactly as it is. I'm keeping the existing "moniters" spelling in its comment out of scope here. Since the method is private, nothing outside the class should reference it, though a project-wide search is cheap insurance.

The same cleanup touches other files. WSRetunParam becomes WSReturnParam, and every construction site has to follow. If clients deserialize by type name, that still needs a check, though the JSON property names do not change. The remaining renames are StartLD1000Workder, m_nLastFPImageQality, the base64 parameter, intArrayColors, and ld700X/ld700Y, which become digitizerWidth/digitizerHeight because they hold the monitor bounds, not anything LD700-specific. There is no new behaviour to test. A successful build and the existing sign flow working on a tablet are enough.